In TimedSpawner's update logic, the local variable named `freq` actually holds the time between spawns, not a frequency. Readers have to rely on a comment to learn this, and the name is easy to misread when tuning spawn rates. The interval should be named for what it is, and the comment tidied to match, with no change in spawning behaviour.

Right now `freq` is computed as `maxSpawnFreq / spawnValue`. The comment's own example shows this is a duration in seconds: 0.5 / 2 gives 0.25 s. `spawnCoolDown` accumulates `Time.deltaTime` and is compared against that value. A larger `spawnValue` gives a shorter wait, which is the opposite of what "frequency" suggests. I'm renaming the local to `spawnInterval`, so the comparison `spawnCoolDown > spawnInterval` reads correctly. The comment can then drop "this is the interval" and keep only the worked example and the note that `spawnValue` 0 disables spawning.

I'm leaving `maxSpawnFreq` alone even though it has the same naming problem. It is probably a serialized field, and renaming it could drop values already set in scenes or prefabs, so it needs a separate look. The strict `>` comparison, the overshoot being discarded by resetting to 0, and the early return all stay the same. A test should confirm that spawn timing is unchanged for a given `spawnValue`.